This form shows its error and info messages, and reads amounts out of text boxes and grid cells, by calling the wr_Lib1 box and numeric classes directly at every site. That ties dozens of validation and save paths to one library's behaviour. It also makes it hard to drive the form from automated tests that need to see which message was raised and answer it. I want the form to get its message boxes and amount parsing from the names the rest of the application uses, with the same texts, the same checks and the same amounts.

Today the form builds a fresh wr_Lib1.Box.ErrorBox or wr_Lib1.Box.InfoBox with (this, text) at each validation failure and save outcome. Examples are the missing budget type "ยังไม่ได้เลือกประเภทงบ!", a missing description, a bad date, a zero amount, and the saved and failed messages for both the receipt and the ledger posting. Every amount goes through new wr_Lib1.Numeric.Val(...).getDouble(). That covers Total_Amount.Text for DR_Amount and CR_Amount, the column 5 sums over table.Rows, the merge-items total cAmou, and the test that sends an exported line to the debit or credit columns. Because every call site names the library type in full, nothing can change how these messages appear or how text is parsed without touching each site.

The need comes from testing. I want a test harness that answers modal message boxes by reading their text, and it can only do that if the boxes the form raises are ones it can see and close. Going through the short names ErrorBox, InfoBox and Val lets the project decide what those resolve to. Each site keeps its exact arguments and constructor shape. I still need to check how the short names resolve in this namespace, through a using or through project-level classes. Either way they must keep the (owner, message) constructor and getDouble().

I considered adding a wrapper method such as ShowError(text) and routing every call through it. But the existing pattern of constructing a box for its side effect, as with x1 and n, is used throughout, and the same switch to the short name Val is happening in the Word report code too. Keeping the constructor calls and only shortening the type name keeps the change mechanical, keeps it consistent with those other files, and leaves every message string untouched. wr_Lib1.ThaiFunction.ThaiDate in the date check stays fully qualified, because nothing about dates is meant to change here.

The parsing edge cases matter. The zero-amount check relies on Val returning 0 or less for blank or non-numeric Total_Amount.Text, so whatever Val resolves to must treat empty and junk input the way the library did. Otherwise "ยังไม่ได้ใส่จำนวนเงิน!" stops firing or fires wrongly. The column 5 sums sit inside a try with an empty catch, so a parser that throws where the old one returned 0 would quietly drop the whole total. The merge path trims before parsing and the others do not, so leading and trailing spaces must parse the same way as before.

The validation block sets retValue to false at several independent checks without returning early. Several messages can therefore appear in one save attempt, and each must still be raised separately and in order. The save paths show InfoBox before Save1 and printing, so the order in which a test sees the messages matters too.

Tests should use the modal driver to save with an empty budget type and assert that the exact Thai message was recorded. They should check that a blank amount produces the amount message and that a formatted amount such as one with thousands separators is accepted and written as the same double to DR_Amount and CR_Amount. They should also merge two rows and check that their column 5 values are summed.